Several identifiers across the project are misspelled. Examples are the Facebook init callback `onIninitCallback` in the share scripts, the pattern accessor `GetCurrenPattern`, and the field `defaulColor`. The typos make the code harder to read and search. They should be spelled correctly everywhere without changing behaviour.

In ShareHelpAnswer, `Awake` and `callInit` both pass `onIninitCallback` to `FB.Init`, and the method is declared under that misspelled name. ShareButton has the same pair of calls and the same declaration. The callback is private and only referenced by name in those two `FB.Init` calls, so renaming it to `onInitCallback` is mechanical. I rename the declaration and both call sites in each class. A rename here cannot change what the SDK receives, because the delegate is the same method. I also take the chance to fix the related typos elsewhere rather than leave a half-cleaned codebase.

`GetCurrenPattern` is public and part of the `IPattern` interface. Renaming it means updating the interface, `PatternGroupScr`, the game tests and the console `Program`. I still need to search for any other callers, such as scene-wired references or scripts, that might break. `defaulColor` is private to ErrorMsgScr. Behaviour is untouched, so the existing tests that go through `GetCurrentPattern` only need to compile and pass as before.